Flow path overlays are missing from the list of overlay types that the grade design application registers at startup, next to PointOverlay, SlopesGridOverlay and the others. Projects that contain a flow path overlay should save, load and copy as reliably as projects with any other overlay.

At startup, before `GlobalSettings = loadGlobalSettings()` runs, the code builds an array of types. It holds the layer variable models, such as `ElevationLayerVariables`, `BoundaryLayerVariables` and `RegionLayerVariables`, plus overlay classes, such as `PointOverlay`, `ContourLinesOverlay` and `SlopeIndicator`. This is probably the set of known types that a serializer needs in order to handle polymorphic overlay members. `ControlFlowPath.FlowPathOverlay` is not in that set, so a layer holding one is probably rejected or lost whenever its variables are serialized. This likely matters more now that layer variables are put into a `DataObject` for `DragDrop.DoDragDrop`.

The fix is to add the type to the existing array. I prefer that to special-casing it at each serialization site, because every other overlay is registered this way. I still need to check where the array is consumed, and whether `FlowPathOverlay` has the data contract attributes the serializer expects. A test should round-trip a layer carrying a flow path overlay through the same serializer and confirm that the overlay comes back intact.